Under Mono, tests that open a form whose BackgroundWorker completion closes a dialog only work while the websocket server fixture is alive. That fixture sets up a pumping UI thread, but tests outside it can hang or leave dialogs open. Every test should get the same behaviour the real program has, where completions always land on a thread that keeps pumping, whichever thread shows the dialog.

Right now WsServerFixture starts a background thread, creates a Control on it, runs Application.Run there, and points WindowsFormsSynchronizationContext's private static invoke_control at that control. In Dispose it restores the old value and tells the thread to exit. Under Mono every BackgroundWorker completion is marshalled to whatever thread owns invoke_control. So only tests using that fixture get a pumping owner. Others fall back to whatever thread first touched WinForms. That thread may be blocked in ShowDialog or may not pump at all, and the completion that should close the dialog never runs.

I am moving the setup into a module initializer on TestSettings, so it runs once before any test. The thread is a background thread, so there is nothing to tear down, and the fixture's swap-and-restore goes away. That also avoids one fixture resetting the field while another test still relies on it. The target framework probably lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. A test should show a dialog closed from a worker completion without any fixture present.